The background pass in the bacteria manager checks overlaps and updates each cell's resistance chance on a worker thread. Meanwhile the main thread can create, remove or bathe bacteria at any moment. A pass can then see the dish change under it and count or iterate inconsistent lists. Creating or bathing a cell during a pass should wait until that pass finishes, so each pass sees a stable dish.

Today the worker loop calls CheckAllBacteriaForOverlappingPoints and then UpdateResistanceChance over _allBacteria. Nothing coordinates these with the main thread, which edits those lists and _b1/_b2 in CreateBacteria, removal and bathing. The try/catch blocks that log "ERROR THROWN IN OVERLAPS" and "ERROR THROWN IN RESISTANCE" only hide the races. I'll add one private lock object. The worker holds it for the whole pass but not over its sleep, so the main thread isn't starved. The main thread takes it in CreateBacteria, removal and bathing, and also while draining _bacteriaResistantMessageCount, so the counter can't change mid-drain. I'll clear _shouldUpdateBacteria before the pass instead of after, so a request made during a pass gets its own pass rather than being lost. Removal and bathing probably need the same wrapping; I still have to check the other paths that touch the lists.

The test should make the pass stall on purpose. It sets the inherent resistance rate high, so the resistant event fires on the worker thread. The handler sleeps there and reads FullBacteriaCount before and after the sleep. Meanwhile the main thread places a second cell and bathes. Both readings must be 1, and the final count must be 2 once the pass releases.